This data-access class for personal installments (WebAghsatShakhsi) no longer builds. The packet generators and the waiter helpers it uses were reworked elsewhere. GenerateSaveRequest and GenerateReadResponse now take a second argument. SyncDoneWaiter and GetDeleteResponsePacket renamed their timeout and cancellation parameters. The calls here still use the old shapes.

Please bring the calls in line with the current signatures so the server compiles again. Sync, save, delete and resend must behave as before. The 5-minute sync wait, the 10-second delete wait and the connection's cancellation token must all stay in effect.

The class builds installment packets in several places. It forwards saved data to the accounting connection and broadcasts read responses after a save. It resets and syncs a partition behind a SyncDoneWaiter, sends delete requests through GetDeleteResponsePacket, and resends records one at a time. Each of these calls was written against older signatures. GenerateSaveRequest was called with only the list. GenerateReadResponse was called with the named argument addToHistory: false. Both waiters were given waitingTime, and GetDeleteResponsePacket also got cancellationToken. Those names and arities no longer match the helpers, so the file fails to compile.

For the generators, I add the new second argument positionally and pass 0. That matches how this code already treats the non-partitioned case: SendPacketAsync gets 0, and the first SyncDoneWaiter gets 0 where the later one gets (int)partition. So the second argument is probably a partition-like value.

The GenerateReadResponse call needs care. I am replacing addToHistory: false with that positional 0, so I still need to check the current signature. If it has an addToHistory parameter whose default is not false, dropping the named argument would quietly start writing these broadcast reads to history. I will confirm that before settling on the call.

For the waiters I only rename the arguments: waitingTime becomes timeOut in both SyncDoneWaiter uses and in GetDeleteResponsePacket, and cancellationToken becomes token in GetDeleteResponsePacket. The values stay exactly as they are: 1000 * 60 * 5 for the sync waits, 10000 for the delete wait, and connection.cancellationToken for the token. Using named arguments keeps the calls readable and avoids mixing up the partition, timeout and token positions. That matters because GetDeleteResponsePacket already mixes positional and named arguments.

Other files probably need the same treatment wherever these helpers are called. In the leave handling code, for example, SMS links now read link?.Url, and SendSmsAsync now defaults its token. I will search the project for remaining waitingTime and addToHistory uses on these helpers.

A test should show several things. A save still sends a save request to the accounting connection when ConnectionData is non-empty. The read-response broadcast carries the filtered access list. The sync waiter times out at five minutes and the delete waiter at ten seconds. Cancelling the connection token still ends both waits. The resend path still sends one packet per record, in the order the records come back.